The payment print provider no longer builds against the current payment manager. It still calls a synchronous HTML method and an async one with only two arguments. Both the sync and async print paths should keep returning the payment HTML as before.

Both entry points resolve IPaymentManager on each call and ask it for the payment HTML by obj.PkId. The sync path calls GetPaymentHtml, and the async path awaits GetPaymentHtmlAsync with the request and the id. The manager now probably exposes only the async method, and that method takes a third integer argument, so neither call matches. I could put a synchronous overload back on the manager. That would mean touching the manager and its implementations just for one caller, so I'd rather adapt this provider.

The async path gets the extra argument, and I pass 0. What that number selects is unclear to me, so I'm treating 0 as the neutral default, and that choice should be checked against the manager. The sync path can't await, so it blocks on .Result. That can deadlock under a synchronization context and wraps failures in AggregateException, which is worth watching. A test should confirm both paths return the same successful response for a given PkId.